The ship script (`movenave`) has needless noise in two places: the start position adds zero to the camera's height, and the contact-damage condition carries a tangled extra clause that never changes the result. Tidy both so they read plainly, without changing how the ship spawns or takes damage.

In `Start`, the ship is placed at `tela.limit_inf.x` and at `tela.transform.position.y + 0`. The `+ 0` is a leftover that does nothing. In the trigger handler, the 0.3 health drain runs when the collider name is not "laser", "laser_inimigo", "laser_entrada_0" or "laser_entrada_1", OR when the name is "portal_saida" and not empty. The second clause adds nothing. A name equal to "portal_saida" is already none of the four laser names, so the first clause is already true. The empty-string check is also always true for that name. I want to drop the second clause and keep only the four inequalities.

The reason to simplify rather than rewrite the damage logic is that the portal clause looks like someone meant to special-case the exit portal. Anyone reading it would wonder whether the portal is treated differently, and it is not. Removing it makes the real behaviour plain: any non-laser contact, the portal included, drains 0.3. Whether touching the portal should cost health at all is a separate question, and I am not changing it here. The laser branches further down stay as they are. The same kind of no-op tidy-up is going into `portal_nave`, `playerScript` and `dados_cam_boss`.

A test should pin down three things:
- the spawn position is unchanged;
- contact with "portal_saida" or an enemy body still lowers `health_bar.value` by 0.3;
- the four laser names still skip that drain.